Grids in the search dialogs show raw database column names like ORDER_NO as headers whenever the query gives no caption, and the columns are sized to their contents, so narrow results leave empty space and wide ones scroll. Headers should read as plain words (Order No), and columns should fill the grid's width. This makes the dialogs readable without per-query caption setup.

Right now, when the grid in frmGridDialog binds, each column's HeaderText is set to the DataColumn's Caption. Caption defaults to ColumnName, so any query that doesn't set captions shows SQL-style names in the header. AutoSizeColumnsMode is AllCells, which sizes each column to its widest cell and leaves the grid's width unused. I'll set the mode to Fill. For headers, I'll add a small internal static helper. If the caption has been set to something other than the column name, it returns the caption unchanged. Otherwise it replaces underscores with spaces, lowercases the name and title-cases it with the invariant culture. A caption set on purpose is kept, and only bare names get the friendly form.

The helper is static and internal because another grid dialog in the Shared namespace sets up its grids the same way. That dialog should switch to Fill as well and use the same heading helper in its DataBindingComplete. Its grids are bound to either a DataTable or a DataView, so it has to unwrap the view to get the table. Tests should check three things: ORDER_NO gives "Order No", a column with an explicit caption keeps that caption, and a name with no underscores such as STATUS gives "Status".